The compose ribbon's recent documents menu shows recently used document versions. Picking one should attach that version to the e-mail being written, the same way a version chosen in the insert attachment dialog is attached. For that the add-in needs an entry point that takes a recent-document entry and an attachments container. It must apply the same DLP "attach document" rule and show the usual violation message when the rule fails, so the shortcut cannot be used to get around policy.

Today attachments reach an e-mail through the insert attachment dialog. Its result, an InsertAttachmentModel holding SelectedVersions, goes to InsertFile, which calls InsertAttachments on the container. The recent documents menu gives me a DocumentVersionShortInfo rather than a dialog model, so I have nothing to call directly. I'll add a public AttachRecentDocument(document, attachmentsContainer) that fits this entry into the existing flow rather than writing a second insertion path. I'll build an InsertAttachmentModel with a single StorageItemVersionInfo wrapping a StorageItemInfo. It gets Id, Identifier, Name, Extension, Version and VersionLabel from the document's fields, and then goes to InsertFile.

A menu click skips the dialog, so I can't count on any DLP check the dialog path may already make. I have to check explicitly. I'll resolve IDlpRuleChecker from the container and check DlpRules.AttachDocument against an EnvelopeIdDescription built from DocumentId and VersionNumber. I'll block the attach in two cases: the check itself fails (IsSuccessful is false), or the rule has not passed. In both cases I'll call DlpHelper.ShowViolationMessage with the result and DialogFactory, then return. When the check itself failed, the Result may be empty, so I need to see how ShowViolationMessage handles that. Supporting this needs the Presentation.Helpers and Rest.Contracts.Enums.V2 namespaces.

Tests should cover three cases. When the rule passes, the container receives one attachment whose id, version and name match the menu entry. When the rule fails, a violation message appears and nothing is inserted. When the check itself is unsuccessful, the attachment is blocked as well.